The advanced-features tests build their design option file from a long string pasted into the test class, with one option of each kind the property viewer draws. That inline copy can drift from the design the program actually ships, so the tests may pass against options no real design contains. The main-form test for the design menu also needs a real design to point at. The tests should read the option file of the bundled Basic design, so that the PropertyViewer and FeaturesUtils checks run against the file users really get.

Right now AdvancedFeaturesTests keeps EditorIni as a const string. It holds a [Group.Page] header and ten [Item.Page.N] entries: CheckBox, Numeric, Comment, Image, Background, Location, Border, Radius, Shadow and Link. The template-edit helper writes that string into a temp design folder as editor.ini. FeaturesUtilsReadsOptionsAndWritesAndMergesValues writes it into a temp dir and reads it back with FeaturesUtils.ReadElementsFile. Nothing ties this string to the Basic design that ships with the program. The new main-form test also points Settings.Designs at App/designs/Basic and finds the control "_control_Item.Page.1" in the editor dialog. So the shipped Basic editor.ini is now the one source both kinds of test depend on.

I am turning EditorIni into a static readonly path: the directory of the test assembly, then designs, Basic, editor.ini. The helper then uses File.Copy into the temp design folder in place of File.WriteAllText. The FeaturesUtils test passes that path straight to ReadElementsFile. It no longer copies the file, since reading it changes nothing. The values file still goes into the temp dir, so writes never touch the bundled file. I could keep the string and also ship a file, but then there would be two copies that can drift apart, which is the very problem. The test stays the same in intent: one option of each kind.

The tests now rely on designs/Basic/editor.ini being copied next to the test assembly. That needs a look in the test project's build items, and the file has to exist with that content. Only then does the order check in ReadElementsFile pass: FeaturesHeader, FeaturesCheckBox, FeaturesNumeric, FeaturesComment, FeaturesImage and so on. Item.Page.1 must stay a CheckBox for the menu test's cast. File.Copy throws if the target exists, but each temp design folder is new, so that should be fine. The member gets a doc comment saying it is the bundled design's file.

The tests should pin down that the shipped file parses into one option of each drawn kind in that order. They should also check that values written against it merge back as they do today. If the shipped design changes, these tests will flag it.